The refresh-interval menu code names its loop variables `interval2` and `interval1`. These variables hold menu items, not intervals, and they sit right next to a real `interval` value, so the comparison is hard to read. The loop variables should be renamed to say what they hold, and behaviour should stay exactly the same. The same kind of naming tidy-up is happening across the main form's code.

The method that syncs the refresh-interval submenu walks `refreshIntervalToolStripMenuItem.DropDownItems` twice. The first loop checks the item whose Tag converts to the current `interval` and unchecks every other tagged item. It skips items with a null Tag, such as separators. The second loop, in the processes case, makes every item visible. Its variables are named `interval2` and `interval1`, so `Convert.ToInt32(interval2.Tag) == interval` reads as if two intervals were being compared. That misleads anyone reading the checked-state logic.

I will rename both variables to `menuItem`. The two foreach variables are scoped to their own loops, so reusing one name does not collide. Reusing it also shows they are the same kind of thing. Renaming `interval` itself would be the wrong target, because it really is the interval. The null-Tag skip, the cast to ToolStripMenuItem and the visibility loop stay untouched. No tests should need to change. A check that the right interval item ends up checked and that the processes case shows all items would confirm nothing moved.